The monsters test that taps a hero's active skill slot always picks the first active slot of the first skill set. When that slot is locked, the tap does not lead to the skill list, so the test waits for a skill item that never appears and fails. The test should tap a slot that is actually open.

Right now the test takes the first entry of skillSetSlots_ and calls getSkillBtn(AnimaSkillSetView.SkillKind.Active, 0). It assumes slot 0 is usable, but the slots stand in the order of the frames in the server reply. Slot 0 can therefore carry a frame whose bLock_ is set. Tapping a locked slot probably does not open the list, and the later wait for a HeroSkillItem then times out.

I'll walk the active slots from index 0 and take the first one whose SkillDataFrame.bLock_ is false. Then I tap its baseButton_ as before. The loop has no upper bound, so if every active slot is locked it runs past the end. getSkillBtn probably throws there or returns null, and the test fails either way. That is acceptable, since a hero with no open active slot can't exercise this flow. I'm not adding a fallback to a locked slot, because that would bring back the same silent timeout. Nothing outside the test needs to change. The test should show that the tapped slot is unlocked and that the skill list opens within the existing wait.